The home quest list screen cannot build its main, sub and event quest group lists from the master data any more. Asking the quest-group master data for one display group probably yields group identifiers now, not full group records. Each of the three lists should again be filled with complete group records, in the same order as before.

In the three places that build the main, sub and event group lists, the code takes the result of DQuestGroup.GetDataList with DQuestDefine.GROUP_MAIN, GROUP_SUB or GROUP_EVENT. It assigns that result straight to a List<DQuestGroupData>. The master-data accessors elsewhere appear to have been reworked. GetDataList probably returns a list of keys now, and DQuestGroup.GetData resolves one key into a record, so the direct assignment no longer fits. I could rewrite each site as a loop, or change GetDataList back. Other callers likely rely on its new shape, though, so that still needs a look. The cleanest fix is to map the returned list through GetData with ConvertAll. That keeps one line per site and keeps the order of the list.

One edge case: if GetData returns null for a key it cannot find, a null entry would reach the code that fills the list. I should check whether that code already handles null records. A test should check that, for each group, the resulting list has the same count and order as the key list. It should also check that every record's m_sID matches its key.